In the report screens, clicking to reload before the previous load has finished can leave the grid showing stale data. Each load runs on its own thread and reads the current filter and dates whenever it happens to run. A slow earlier query can also finish after a newer one and overwrite it. The grid should always show the result of the most recent request, using the filter and period that were in effect when that request was made.

Right now the load routine builds sqlFiltro, then starts a thread on ThreadSecundaria. That thread calls obj.Relatorio(sqlFiltro, RP, DataInicial, DataFinal) and sends the table to preencheDataGrid through BeginInvoke. The fields are read on the worker at some later point, so a second click that rebuilds sqlFiltro or changes the dates can alter what the first thread queries. Each query's result is also applied in whatever order the queries finish, so an older, slower query can replace a newer result. Nothing cancels or ignores the earlier request.

My plan is to copy sqlFiltro, DataInicial and DataFinal into locals on the UI thread and pass them to ThreadSecundaria through a lambda. I also bump a versaoCarga counter and pass the new value along. On the UI callback, only the load whose version still equals versaoCarga fills the grid. The counter is only touched on the UI thread, so it needs no lock. Cancelling the query itself would need changes in the data layer, so I drop stale results instead.

One side effect needs a check. A superseded load never calls preencheDataGrid, so its cursor reset doesn't run, but the newest load still resets the wait cursor and "Aguarde...". Exceptions still go to the existing catch. I'm applying the same pattern to the sibling report controls. A test should run two overlapping loads where the first is slower and confirm that the grid ends up with the second result.